When the visible range of the timeline begins or ends on several consecutive groups with no items, or on groups whose item collection is empty rather than null, the computed group range still includes those empty groups. Item lookup then goes wrong at the edges. Empty groups at both ends should be excluded.

Right now, once groupStartIndex and groupEndIndex pass the bounds check against DataGroups, the code looks at each end group only once. It moves the start forward by one if that group's DataItems is null, and moves the end back by one the same way. A run of two or more empty groups at an edge therefore leaves an empty group as the boundary. A group whose DataItems is an empty collection is not treated as empty at all. Code further on probably expects the boundary groups to hold at least one item, so these cases break it.

I'll turn both checks into loops that treat null and Count == 0 the same. Each loop is guarded so it stops once the indices cross: the start loop checks groupStartIndex <= groupEndIndex, and the end loop checks groupEndIndex >= groupStartIndex. That keeps every array access inside the array. If every group in the range is empty, start ends up greater than end, and I still need to confirm that the code after this handles that crossed state. Inner groups are still not examined. Tests should cover several null groups at each end, empty-but-non-null groups, and a range made up entirely of empty groups.